The loop that builds race toggles in the character-customization panel carries single-use temporaries and a redundant copy of the race id for its listener. This makes it noisier to read. It should be tidied while each toggle still sets its own race.

The loop walks `raceIds` and `toggleObjects` in parallel and runs `RebuildAsRaceToggle` on each toggle object, which is held in a `toggleObject` local used once. It then sets the state without notifying, labels the toggle and adds an `onValueChanged` listener. That listener resolves the player, gets `BrivovelPlayerCustomization` and calls `SetRace` on a `captured` copy of `raceId`. The copy guards against the classic closure-over-loop-variable problem. But `raceId` is already declared inside the loop body, so each iteration gets a fresh variable and the lambda captures that one. Only `i` is shared across iterations, and the lambda does not use it. So I can pass `toggleObjects[i]` directly and have the listener use `raceId`, with no change in behaviour.

I keep the existing guards as they are: the null check on the rebuilt toggle, the switched-on-only rule, and the null checks on player and component. A test should pin per-toggle binding. Switching on the toggle at each index should call `SetRace` with `raceIds` at that index, not the last id. Building the panel should also still leave the character's race unchanged.